Saving an uploaded file through the request wrapper fails or lands in the wrong place when the server runs on a platform whose directory separator is not a backslash. The save path is built with hard-coded backslashes. Uploads should land inside the target folder on any platform, and a second upload of the same name should get a unique name beside the first. The client file name should also be trimmed to its last path part.

Today GetFileName strips the client path by cutting at the last backslash only. GenerateUniqueFileName appends "\\" to the folder when it doesn't end with one. The save code in the upload routine glues filePath and the unique name with a literal backslash. On a forward-slash system, the file lands outside the intended folder as a sibling whose name contains a backslash. The uniqueness check built in GenerateUniqueFileName looks at that same wrong place, so it still finds the first report.txt there. I'll build those paths from System.IO.Path.DirectorySeparatorChar. Path.Combine would be tidier, but the surrounding code already checks EndsWith, and keeping that shape is the smaller edit.

GetFileName is different. A Windows browser may still send a backslash path as the file name, so I'll cut at the last of either a backslash or the platform separator. That covers both client styles.

A test should post a multipart body for report.txt twice into a fresh temp folder. It should assert that GetCompletePath equals Path.Combine(folder, name) for report.txt and then report_2.txt, and that each file holds the posted content. Other places in this file that may still join paths with backslashes need a look too.